A serial-number registration rule that marks only the warranty end field (garantibitis) as required is not treated as having any required field. Rule definitions should recognise that field like the other per-field settings, so entries missing a warranty end date are caught.

When the rule definition row loads in the stok code, each column is read into its own field through ParseSeriNoKayitDerece: bankahesapbilgi, aracmulkiyet, garantibilgi, pcnetwork, and others. The garantibitis column is never read, so its setting is dropped. A definition whose only requirement is the warranty end date therefore looks like a rule with nothing required. The fix is to read garantibitis the same way as its neighbours. I also still need to check that the garantiBitis member exists and that ZorunluAlanVarmi and the field checks actually take it into account, since reading it alone may not be enough.

For the test I extend the existing SeriNoKayitKurallari block. It inserts definition 9123 with only garantibitis set to 20, links it in st_serino_kayit_kurallari, and asserts that ZorunluAlanVarmi(false) returns true. This pins down that the column is read and counts as a required field.